Table template 97 sets, for each grading point, whether it adjusts or grades the shape, plus a column and a row. Grading point references have nowhere to keep these values today, so they are lost and the table cannot be rebuilt correctly. Grading points need to carry them.

ITableItemRefGradingPoint today exposes IsCommented and the change events. It has nothing for whether a point adjusts or grades, and nothing for its column or row in the template 97 table. The dimensioning side has the same gap. That is why I'm adding GradingType and ColIndex to the dimensioning table item, RowIndex to the concrete dimensioning data, and a GradingType enum with Adjusting = 0 and Grading = 1. A grading point has no child row data to hold its row, so I put GradingType, ColIndex and RowIndex directly on this interface.

I type GradingType as int rather than the enum, to match the dimensioning interface. The doc comment cross-references the enum for its meaning. The catch is that an int allows values the enum does not define, so whatever reads these fields probably needs to check them. Every implementation of the interface, and probably its clone, serialization and change-notification code, has to pick up the three properties, so those still need a look. A test should set all three on a grading point, clone it, and check that the values carry over. It should also check that a default point reads Adjusting, since zero is the default.